Saving an Excel workbook back to the server always reports success, even when the upload fails or throws. When a user closes a changed server workbook and picks "Save", a failed upload still lets the workbook close, and the changes are lost. Failures in preview or merge also leave hidden Excel instances running and temporary preview files on disk. After merging a server version, the document the add-in tracks points at the wrong workbook. Save should report the real upload result and record an error on failure. Failed operations should clean up, and merges should keep their result.

Today the Excel document's Save calls UploadFile and throws away what it returns. Its catch block only writes to the log, and the method ends with an unconditional return true. The close handler in the Excel application class therefore has no way to tell a good save from a failed one. I want Save to keep the response in a local string declared before the try and to return whether it equals "200". In the catch, it should also fill dsError using GetUploadErrorDataSet with "Error in Uploading file!". That helper is private in the base class today, so it has to become protected. The close handler can then clear dsError, run the save, and check the "status" column of the "UploadError" table. If that status is not "200", it marks the workbook unsaved and cancels the close. The same Save shape needs to go into the PowerPoint and Word documents so all three behave alike. The Word and Excel close handlers also need to stop using CurrentDocument and ActiveWorkbook/ActiveDocument and use the workbook or document that is actually closing.

One case needs care. If UploadFile returns a status other than "200" without throwing, dsError is never set by the catch in Save. In that case the close check depends on UploadFile setting dsError itself. I think it probably does, because the helper lives next to it, but I should confirm that before relying on it.

In Preview, a new hidden Excel Application is created and the "_OnlyPreviewFile" path is built inside the try. If anything throws, the catch only logs and returns false. The hidden Excel process stays alive and the preview copy stays on disk. I'll declare the OnlyForPreview string before the try, starting as string.Empty, so the catch can see it. The catch will then quit the application if it was created and delete the preview file if it exists. Because the path starts empty, File.Exists on an early failure is simply false, so the cleanup is harmless.

MergeLocalFile has the same kind of leak, so the application variable moves out of the try and the catch quits it. The merge step itself also has two problems. It calls MergeWorkbook on the opened workbook but never saves it before closing. Its finally block probably discards the change, so the merged content is likely lost before the file is copied over the local copy. I'll save right after the merge. It also assigns mobjDocument to that hidden-instance workbook, which is closed a few lines later. That leaves mobjDocument holding a dead reference from a process that is about to quit. I'll remove that assignment. In the caller, after OpenLocalCopy reopens the local file in the user's Excel, I'll set mobjDocument to the ActiveWorkbook of ExcelApplicationObject. I'm assuming OpenLocalCopy leaves that workbook active, and that is worth checking.

I considered letting UploadFile throw on a bad status instead of returning a string. That would change every caller in the three document types. Returning a bool from Save and passing the details through dsError fits what the close handlers already read.

Tests should check four things. Save returns false, and dsError reports a non-"200" status, when UploadFile fails or throws. Closing a changed server workbook after a failed save leaves it open and marked unsaved. A preview that fails partway leaves no "_OnlyPreviewFile" and no stray Excel process. After a merge, the local file contains the merged content and mobjDocument refers to the workbook the user sees.